The SystemDefinitionAPI sources no longer compile. Every place that wraps a child node's `myNode` into a `SectionType[]` or `ChannelType[]` before handing it to `AddMultipleSectionType` or `AddMultipleChannelType` is rejected. This covers adding aliases, scales, system mappings, the data sharing network and system initialization to the root, and adding models, parameters, signals and outports. Until it builds, nobody can create a system definition in code, add targets and user channels, walk its node tree, or try to save it. I want the library to build again without changing how these add operations behave.

Each add method on the root builds a one-element array from a child's `myNode` and passes it to the storage layer with `DuplicateOp.ThrowError`. Elsewhere in the same file `myNode` is already cast at the point of use, as in `((RootType)myNode)`. That suggests `myNode` is declared on the shared base node as a general storage type and not as the concrete section or channel type. An array initializer needs each element to convert implicitly to the element type, and a downcast does not. So `new SectionType[] { aliases.myNode }` fails, and the same error appears in the model, parameter, signal and outport files.

One option is to give each wrapper a strongly typed node, through generics or per-class fields. That would reach into every node class and constructor. The smaller fix follows the pattern the code already uses: cast explicitly to `SectionType` or `ChannelType` where the array is built. The runtime cost is a possible `InvalidCastException` if a wrapper ever held the wrong kind of node. Aliases, scales, mappings, the data sharing network and system initialization are sections, so the casts should hold, though the constructors are probably worth a quick look. While I'm here, I'll shorten the fully qualified `Error.NoError` return, since the code already sits in that namespace. I'll also drop a `using` of a `Utility` namespace that probably no longer resolves. Any other file with the same array pattern needs the same treatment.

Tests should cover a clean build, and that each root add method still returns the storage layer's result. The added section should show up among the root's children. A duplicate add should still throw under `DuplicateOp.ThrowError`. A small program that creates a definition, adds a target and user channels, and prints the tree makes a good end-to-end check.